The tray notification icon's image is not checked by the tests. After a successful server query the tray should show the connected icon, and in the later scenario it should show the normal icon. Without assertions, a regression in tray-icon switching goes unnoticed.

The form tests already check the tray tooltip text ("CS Info: 3 players connected"), the hostname, the map and the status bar panels. They never check which image the tray's NotifyIcon shows. The form probably keeps its icons in private fields such as iconConnected and iconNormal and swaps notifyIconTray.Icon as the state changes. That behaviour is visible to the user, but nothing in the tests would catch it breaking.

I'll use the existing reflection helper get<T> to read those fields and compare them with Assert.Same rather than Assert.Equal. That makes the check one of reference identity, which matches a plain field assignment and avoids any question of how Icon defines equality. The field names still need a check against the form. In the first scenario the icon should be iconConnected. In the later scenario, where no mail or net-send happens, it should be iconNormal. No production code has to change for this.